The native entry points for MAPI distribution lists (the list, its members and the member collection) and for MapiTask are hard to read and review. Every reference to an Aspose.Email.Mapi type or to System.Exception goes through opaque alias names like aTy_Efc, aTy_SdCg or ApHlpRef. These names say nothing about what they point to, so a reader has to jump to the top of each file to decode every cast and catch clause. The aliases should use plain, self-describing names. Behaviour, signatures and return contracts must stay exactly as they are.

Each wrapper file opens with two namespace-scoped aliases. One is aTy_Efc for global::Aspose.Email.Mapi. The other is aTy_SdCg for global::System. Every method then spells types through them: the casts and is-checks in btp_CastAs, btp_IsAssignable and btp_ReInterpretObj, the typeof in btp_TypeOf, the constructors, the Save and FromVCF overloads, and the Members and DisplayName accessors. Every general catch clause is written as aTy_SdCg.Exception. The MapiTask file has the same problem with a file-level alias ApHlpRef for Aspose.Email.Mapi. None of these names hint at their target, which makes the files tedious to read.

I want each alias to read as what it stands for. I'll call the MAPI alias Mapi, so casts read Mapi.MapiDistributionList and Mapi.MapiDistributionListSaveOptions. I'll call the System alias System, so catches read System.Exception. I could drop the aliases and write fully qualified global:: names everywhere, but the lines are already long and often wrapped, and the global:: prefix exists to avoid ambiguity inside the GarvaLin namespace tree. Keeping a short alias that points at global:: keeps that protection and improves readability. In the MapiTask file the alias is declared at file level without global::, and I'll simply rename it to Mapi there as well so every file uses the same word.

This is a mechanical rename and must not touch logic. The return codes stay as they are: btp_IsAssignable and the two cast helpers keep 1 for success, 0 for a mismatch and -1 for a reported failure. btp_ReInterpretObj, btp_TypeOf, the constructors and the other nint-returning calls keep returning 0 on failure. PyInterruptContextException is still caught before the general exception, and ExchangeHost.ReportException still receives it. The PyExceptionOrigin.PyInterrupt argument in get_DisplayName and the ToProtoStream(arg_0, null) calls stay untouched.

The naming has a real edge case. An alias declared inside a namespace body conflicts with any member of that namespace that has the same name. So I need to check that nothing named Mapi or System is declared directly in GarvaLin.WrpNs_Email.WrpNs_Mapi, such as a nested namespace or a class. If either exists the build will fail, and I'd have to choose a different name. Inside these files, System now resolves to the alias rather than to the global namespace. That is harmless as long as every System reference is System.Exception or another member of global::System, which I'll confirm. The file-level Mapi alias in MapiTask sits alongside a using System.Runtime.Versioning directive, and the two do not clash.

The member and member-collection files need the same rename, as do the MapiTask file and probably other wrappers in this namespace. I'll search the whole namespace for any leftover aTy_Efc, aTy_SdCg or ApHlpRef so the convention is uniform and no file fails to compile on a stale alias. Doc comments mention only behaviour, not the alias names, so they can stay as they are.

For verification, the main guard is a clean build. After that, the existing interop tests should pass unchanged. A useful regression check is to call btp_IsAssignable and btp_CastAs with a distribution list and with an unrelated object, and confirm they give 1 and 0. I'd also make a call that throws, such as Save to an invalid path, and confirm the exception is still reported rather than escaping.